Signatures captured on some pads keep an opaque white background when stamped onto the page under Mono. Every caller that makes a pad signature transparent should get a clean transparent background, whatever pixel format the pad delivers, and this should not depend on each caller doing its own workaround.

Right now this call site takes the pad image from mSignatureForm.SignatureBitmap and copies it into a new Bitmap before calling MakeTransparent(Color.White). The copy is there because a pad may deliver 24-bit pixels, and under Mono MakeTransparent leaves those opaque. The workaround lives only here, so any other caller of SignatureBitmap that makes the image transparent probably still shows the white background. Which other callers exist still needs a look.

I am moving the 32-bit ARGB copy into SignatureBitmap itself. It will dispose the image from AcquisitionControl1.GetSignatureImage and return the copy, and its doc comment will state the guarantee. This call site then drops its own copy and uses the returned bitmap directly in one using block. Copying twice would work but would waste memory. A test should check that a bitmap from SignatureBitmap turns white pixels transparent after MakeTransparent when the pad gives 24-bit input.